The site's code still uses the old TuanStu namespaces, which need to become NorriTo across the web project. The pages also each carry their own hand-written Profile and ApplicationInstance accessors. These duplicate members that ASP.NET probably generates already, and they are likely to conflict after the rename. The pages should compile and behave as before under the new namespace.

Right now the Items page imports TuanStu.Model. It also declares a protected Profile property that casts Context.Profile to ProfileCommon, and an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. The same pair of accessors is repeated in Hotel, _Default, ShoppingCart and SearchResult. In a web-site project the compiler probably generates these members on the page's partial class already, so the hand-written copies are redundant at best and a likely source of duplicate-member errors at worst. I am dropping them rather than renaming them so the generated versions apply. Code such as ShoppingCart's use of Profile.ShoppingCart and Profile.UserId should keep resolving to ProfileCommon.

The namespace switch to NorriTo.Model has to match the renamed model assembly. The other pages switch their BLL, Web and Search imports the same way. In Hotel, once the BLL namespace is imported, a bare Shop type may be ambiguous, so that one gets fully qualified there. The real check is that the whole site compiles and that Items still sets showShoppingCart under the same condition. It still needs confirming that the generated profile class exposes the same properties the pages rely on.